The code that fetches the xlsx form and fills in the SM_TITLE placeholders works, but several local variable names mislead anyone reading it. The flag that is set when a local form file already matches the server CRC is called `dl`, which sounds like "download" yet means the opposite. The closing-tag index in the table and paragraph loops is called `start2`. The row-tag positions in `ReplaceTableRow` carry a generic "search keyword" name. I want names that say what each value holds, with no change at all to behaviour or output.

Three spots in this code hold values whose names do not match their meaning. In the form download step, `dl` starts false and becomes true only when `formfilepath` exists and its CRC, upper-cased, equals the expected `crc`. If the CRC differs, the file is deleted and the flag stays false. The download runs only when the flag is false. So the flag means "the local form is current", and a reader who takes `dl` to mean "download" gets the logic backwards. I will call it `bFormUpToDate`, which fits the `b`/`i`/`str` prefix style used elsewhere in the file.

In the placeholder replacement, both the `<TABLE ` loop and the `<P ` loop pair `start` with `start2`. `start2` holds the index of the closing `</TABLE>` or `</P>`. The substring length is computed from it. After a replacement it is reset to `start + target.Length` so that the next search resumes past the inserted text. That is an end position, so `end` is the honest name. It is not a reserved word in C#, and it does not clash with anything else in that method. Both loops reset the variable to -1 before running, and that reset has to be renamed as well.

In `ReplaceTableRow`, `iCSearchKeywordStart` and `iCSearchKeywordEnd` locate a `<ROW>` … `</ROW>` span. I will rename them `iRowTagStart` and `iRowTagEnd`. The start variable has a second job further down. It is shifted by the length difference when the row-count text is rewritten, and then used as the insertion point for each generated row, where it is advanced by `replacestyle.Length`. The new name still describes it reasonably well, since it tracks the position at the start of the row being expanded. Every one of those adjustments must use the new name, or the code will not compile. If the rename missed one while an outer name of the same spelling happened to exist, the behaviour would silently change.

I am deliberately not restructuring anything. I could extract the two nearly identical tag loops into a helper, or replace the manual index arithmetic. But this task is about readability with identical behaviour. A plain rename keeps every review reducible to "same semantics, clearer words". The `while (true)` search, the `+ 1` offsets, and the `-1` sentinels all stay exactly as they are. I am also leaving the Korean comment above the row search untouched.

All of these variables are method locals, so nothing outside their methods can depend on them. A project-wide search for the old spellings is still a cheap check that none were missed. The compiler will catch any leftover reference, since the old declarations go away.

Tests should pin down that output is unchanged. For the download, three cases matter. A missing file triggers a download. A file with a matching CRC is kept and not downloaded, and the CRC comparison ignores case. A file with a mismatched CRC is deleted and downloaded again. For the replacement, feed style data containing several tables and paragraphs, some with SM_TITLE and some without. The output should be byte-identical to what the current code produces, including a table whose expansion lengthens the string, since that exercises the `end = start + target.Length` resume path. For `ReplaceTableRow`, a table with multiple rows, one of them carrying SM_TITLE and a row-count attribute, should produce the same inserted rows and `RowAddr` values as before.